In voucher entry, when multiple discounts are turned on in the invoice settings, a sales line shows a multi-discount cell that cannot be edited, and nothing lets the user set it. This means a stacked discount such as 10% and then another 10% cannot be given on an invoice line. Double-clicking that cell should open the multi-discount screen. The discounts entered there should be kept on the line and turned into the line's discount, so the saved invoice shows the right amount. This behaviour needs a test.

Today, frmCreateVoucher does nothing when the user double-clicks the multiDiscount column, so the read-only cell has no way to be filled. I plan to handle DataGridView1.CellDoubleClick for that column only, ignoring header clicks where the row or column index is below zero. The handler opens frmMultiDiscount with the cell's current encoding and whether the line is a service. On OK it stores tempMultiDiscountString in the cell. It then decodes the string into a percent and a fixed amount, and folds the fixed amount into a percent of qty times rate, skipping that step when the line value is zero. Finally it calls DataGridView1_CellEndEdit so the usual recalculation runs. Reusing the existing decode and end-edit path seems better than computing the amount separately, because the totals stay in one place. Separately, the check against cmbSelectTaxAccount.Items now passes an empty string instead of Nothing, since a line without a tax probably makes that check fail on a null value.

For the test in VoucherJobTests, I enable multiple discounts by queuing frmInvoiceSettings and then opening it through TemplateSettingsToolStripMenuItem. The sale is a separate-discount invoice for "Customer A" with one Pen line. A grid cell has no PerformClick, so I queue frmMultiDiscount with 10 and 10 first, then invoke the grid's protected OnCellDoubleClick on row 0 of the multiDiscount column.

The test checks that the voucher amount is 81, and that the stored sales line has discount 19 and qty_type "10%+10%+0%". This pins down both the compounding of the discounts and the encoding that gets saved. The setting is restored in a Finally block so other tests are not affected.